Downloaded crosslink sprites come out misplaced because the pivot is set in pixels, when the sprite creation call expects it normalized. Separately, when the crosslinks manifest JSON fails to parse, the service stays stuck mid-load and ignores later Init calls. Sprites should be centred, and a failed parse should allow a retry.

Right now the texture-to-sprite path builds a Rect covering the texture and passes rect.center as the pivot to Sprite.Create. The comment claims the pivot is given in pixels. Sprite.Create actually takes a pivot normalized to the rect, so for any texture wider or taller than two pixels, rect.center puts the pivot outside the image and the sprite renders offset. The fix is a fixed pivot of (0.5, 0.5), with the comment updated to match. Nothing else in that path depends on the pixel value.

In the manifest download, a JsonUtility.FromJson exception is caught and logged as "Error parsing NativeCrosslinksConfig", but _state is never touched, so it stays LoadingManifest. The existing comment says later Init calls with a new URL then only warn, which means the service is dead until restart. In the catch I'll reset _state to State.Uninitialized and reword the comment. A test should check that bad JSON leaves the state Uninitialized and that a following Init with valid JSON reaches Ready. It should also check that a created sprite's pivot sits at the texture centre.